The port enumeration code in the services layer leaks resources. The WMI objects used to list printer ports are never disposed. The unmanaged buffer for EnumPorts is not freed when the second call fails. Both paths should release what they acquire, because the tool runs repeatedly across many machines.

The WMI-based method loops over the port objects and builds the list. It never disposes `o` or `mo`, so the underlying COM handles stay alive until finalization. The native path allocates `pPorts` with `Marshal.AllocHGlobal` after the sizing call. The existing comment admits the buffer is freed only on success. When the second `EnumPorts` call returns false, the code throws a `Win32Exception` and the memory is lost. The fix is to dispose `o` and `mo` once the loop finishes, before sorting by port name. In the failure branch, I capture `Marshal.GetLastWin32Error()` first, then free the buffer, then throw. The order matters because the last error must be read before another call can overwrite it. I also rewrite the comment to match. A try/finally would be more robust. For now I am choosing explicit calls that match the surrounding style.

The same cleanup is happening elsewhere. Started processes now get `Dispose` after `WaitForExit`, and the helper's doc comment is updated to tell callers they must dispose. I should still look at other call sites of `RunSetKxProcess`. For tests, I want to pin down two things on the failure path: the thrown exception carries the original Win32 error code, and the buffer is still released. The success path should still return ports ordered by name.